The duo tests hold a private helper that measures what a named shot does: it fires, waits for the projectile to leave its source, places an enemy in its path and reports the damage of the hit. The legend tests now need the same measurement to check the drone legend's copy rockets in a rocket run. Right now the helper can only be used inside the duo test class. It should be shared by both test classes, with the duo tests behaving exactly as they do today, so the logic is not copied a second time.

The duo test class has a private static Struck(string shot, Func<Vector3> source, Action fire = null). It first calls fire if one is given. It then steps the host one frame at a time, up to 300 times, until some Projectile's name starts with the shot name and that projectile is within 1 unit of source(). Next it places a foe 3 units ahead along the projectile's Direction and hooks OnHit. On the first hit where a TopDown_Custom_DamageOnTouch with the matching name has current_bullet_hitted_target set to that foe, it records foe.LastDamage. Finally it runs 0.4 seconds and returns the damage it recorded.

Nothing in this depends on the duo class. It only uses UnityHost, AddonSupport.Foe and engine types. The legend tests now want it for the copy rocket check. That check compares the damage against Am.addon_drone_core_1_legend.copyRocketDamage, and the rockets are found by the "Copy_rocket" name prefix near the first drone's launcher.

I could copy the method into the legend test class. That would give two copies that drift apart. A shared base class would also work, but it is heavier than needed. AddonSupport is already the static home for shared test plumbing such as Foe, Player, Addons and Errors, so I will move the method there unchanged, make it public, and trim the comment so it no longer talks about "the duo's". AddonSupport needs a using for System.Linq because of FirstOrDefault.

In the duo class, three call sites change to AddonSupport.Struck: the Bolt+Poison electric dart probe, which passes a fire action that triggers Attack_start shoot_count times; the copy drone ice beam probe, which checks for 15; and the maverick bullet probe. The inner call to AddonSupport.Foe stays as it is. The Linq using in the duo file may no longer be needed, but other code there may still use it, so I will leave it. The legend test file gains System.Linq for its own use.

There is one weakness I am keeping as it is. If no projectile shows up within 300 steps, p stays null and the method throws a null reference instead of returning 0. A shared helper makes that failure more visible, but this task is a move, not a change in behaviour. The name-prefix match also means any projectile with a similar name close to the source counts. For "Copy_rocket" the prefix is distinct, but the source check of within 1 unit matters, because a drone launcher moves. The source is a function and is read again on every step for that reason.

For tests, the existing duo cases should give the same values through the shared helper: Expect v + 3 for the ice drones, and v + 1 for the maverick. The new legend rocket case should measure exactly copyRocketDamage on a foe ahead of the rocket. The Scenes rocket prefab now sets is_block_same_enemy_hitted, which should make sure the first hit recorded is the real, single one.